The handle's close method takes an "abort" flag, but callers and the read/write reports think in terms of whether the transfer completed. The double negation makes it easy to report the wrong outcome. Close should take a success flag that flows through unchanged, consistently everywhere.

Today mubei(bool abort) passes abort straight to this.inner.mubei inside the session scope. After the scope it calls ReportRead and ReportWritten with !abort. The reports already speak of success, so every caller has to think in inverse terms. Wherever the inner close treats its argument as success rather than abort, the two meanings already diverge. I could just document the abort meaning better. But the wrapper sits between callers and an inner close with the same signature, so one polarity throughout is clearer.

So the parameter becomes success, is handed unchanged to the inner close, and goes as-is to both reports. The layout stays the same: only the inner close is in the session scope, and reports run even if it throws. A write report still goes out for a new file with zero bytes. The inner implementation of mubei and every caller must flip together: true after a complete transfer, false when the handle is abandoned. Any caller that is missed would invert its reports silently. Tests should check that completed and abandoned closes report true and false, that the inner close gets the same value, and that reports still fire after a throwing close.